The BigQuery scan does not run the configured queries against every dataset it finds, and not in their processing order. Each discovered dataset should get the full set of input queries, in ProcessingOrder, so per-dataset results stay complete and predictably ordered.

Right now `queries` is built by flattening each input query's `Builder.GetQueries(AdditionalProperties, Classifications, provider.Settings)` and grouping the results by `Source`. Which datasets appear as sources depends on what the builders emit, not on the `datasets` list. Nothing sorts the queries by `ProcessingOrder` either. I will build the lookup from `datasets` instead. For each dataset I pair every input query, ordered by `ProcessingOrder`, into a `QueryRequest(input, query, dataset)`. The lookup stays keyed by `Source`, so a dataset with no entries still gives an empty sequence rather than throwing. Adding an ordering step to the old builder output would not help, because dataset coverage would still depend on the builders.

The deleted-info handling also needs a helper that takes the message type from the text after the last hash of `info.Key`. I will use `AfterLastHash`, and I still need to check that it matches the old parsing exactly. Because no query then matches, a type with no registered query should still report nothing. A test should pin down that every dataset gets every query in order, and that a dataset with no queries yields an empty group.